When a wall's end point is dragged without creating a new wall, the point reported back for cleanup comes from the start side of the wall, not the end side. Dangling points at the far end of the neighbouring wall are then missed or misidentified, and a missing point record can cause a null reference. Separately, the line-intersection helper forces its determinant to 1 whenever the two wall offsets have similar magnitude, even for lines that are not parallel. This yields wrong intersection points. Dragging end points should report the correct neighbouring point, and intersections should only be special-cased for truly parallel lines.

In the non-create branch of the end-point drag, the code checks `_startPointRelationWalls.Count == 2`. It then asks the wall at `_thisStartWallEndP` for its other relation wall, and compares that wall's `StartingPoint`/`EndingPoint` against `_thisStartWallStartP.GUID`. The neighbour wall was found through the end point, so comparing it to the start point's GUID is the wrong side. The existing comment admits the result depends on the start side. The fix is to test `_endPointRelationWalls.Count` and compare against `_thisStartWallEndP.GUID`. Then `endPointRealtionPoint` becomes the far point of the corner's other wall, which the downstream `renderWall` can remove if it ends up dangling. I also guard `EndingPointData` and `StartingPointData` against null before calling `getRelationWalls`. A wall whose point data isn't resolved would otherwise throw here.

In the intersection routine, `c` is the cross product of the normalized normals, and the code divides by it. The current guard sets `c = 1` whenever `|_c1|` and `|c2|` differ by less than 1. That fires for non-parallel walls with similar offsets and silently corrupts `x` and `y`. The dated comment explains the intent: parallel walls give `c` of 0, and the probing should still proceed. So I add the condition that `|c|` is effectively zero (below 0.0001) before overriding. Non-parallel lines then keep their real determinant.

Tests should cover dragging an end point where the neighbour's far point has two walls, and check that the reported point is that far point and not one on the start side. Another test should cover a neighbour with null point data, which must not throw. A third should cover two nearly-equal-offset, non-parallel walls, which must yield the true intersection.